The scene builder for this stage (watering can, powder, kaki, box tenkey) is missing parts of the layout. The river close-up has no gimmick trigger or view. The tenkey lamps on the box are never handed to the stage manager. Item close-ups are still built by hand, unlike the other stages. The stage should build completely and match the other stages so its puzzles work.

Right now this builder creates the box close-up (`UpBoxTenkey`) with its lid and powder, and the field close-up with the kaki. It never creates the river gimmick or the `UpRiver` view, even though the watering can is meant to be filled from a river. It also never sets `tenkeyLamp` on `gm`, so the stage script probably gets a null array when it tries to light the lamps after an answer. The item close-ups are three hidden `Obj` roots passed to `Set(btnManager, "itemView", ...)`. The sibling stage builders now go through `ItemView(name)` for this, so I want this one to do the same. I expect that helper also registers the view with the button manager, but that still needs a check before I drop the explicit assignment.

The fix has three parts. I add `Sprite("Gimmic_UpRiver")` and `View("UpRiver")` next to the other close-ups. I create `Sprites("TenkeyLamp", 2, box)` under the box view so the lamps appear and disappear with that close-up, the way st28 parents its lamps to the clock. I replace the hand-built `ups` array with one `ItemView` call per item. The item order no longer matters once each item is registered by name. A test should load the stage and check three things: `tenkeyLamp` holds two sprites under the box view, the river view exists, and opening each of the three items shows its own sprite.